The test helpers are tangled together. The services test for resuming a saved game near the end borrows the scripted dice and the board view from the offline game test class. The roulette setup and the real-time wait loop are each copied across several test classes. Shared helpers should live in one common place so test classes stop depending on one another.

Right now ServicesTests reaches into OfflineGameTests for its nested Dice class, a System.Random whose Next(min, max) hands out queued values and then falls back to random. It also uses OfflineGameTests.View as a public property. ServerRulesTests borrows the same Dice. That couples unrelated test classes to one feature's fixture. The Board static helper class already exposes View and Click, so I'm moving Dice there as well. OfflineGameTests keeps only a private View that forwards to Board.View, plus a Click that forwards to Board.Click.

In this test I only swap OfflineGameTests.Dice(2, 2) for Board.Dice(2, 2) and OfflineGameTests.View for Board.View. The behaviour stays the same: the game resumes at placeIndex 36, rolls a 4, and the ShareButton on the game-over panel produces the UniShare screenshot. Alongside this, I'm replacing the duplicated roulette setup with Board.ToRoulette and the copies of the real-time loop with Harness.Real. The existing assertions are what should confirm nothing changed.